Incoming mail sometimes gets stuck or is processed wrongly by the new-mail handler. A message that is already tracked can make the handler fail when its state is recorded again. After verification without the proxy action, the re-entered call does not reliably go on to labelling. A failed label or a failed save does not leave the message in a state that a later pass will retry. Decrypted attachments also leave their temporary files on disk. Every message should end up labelled or retried, never stuck, and nothing should be left behind on disk.

The handler keeps a per-message state in `mailInProcess`, keyed by `messageID`, and records the `Done`, `AwaitLabel` and `InHeader` states in this branch with `Add`. That works the first time a message is seen. It throws as soon as the key already exists, and a key can already exist: the handler re-enters itself through `OnNewMailEx(EntryIDCollection)`, and a message can come back through a later event after a rollback. I want every state write to overwrite the entry. So the early `Done` return, the proxy `AwaitLabel` path and the `InHeader` path all switch to indexer assignment. A second pass over the same message then updates its state and no longer fails.

The non-proxy branch after `MailVerified` is the real gap. Today it clears `verified_key_name` with `SetHeader` and re-enters, but it records no state first. The proxy branch right above it records `AwaitLabel` before re-entering, and its comment says that is what sends the nested call to labelling. The non-proxy branch should do the same. It clears the header and then sets `AwaitLabel`, so the nested call goes to the labelling branch and not back into verification. According to the new comment there, that branch labels a message whose transport headers still verify it and sends any other message back for verification. I still need to check that branch so I know it behaves that way once the local verified header is gone. I prefer this to leaning on the header write alone, because the state map is what the top of the handler uses to route.

There are two failure paths to fix. In the `catch` around labelling, nothing happens at the moment, so the message keeps whatever state it had and may never be relabelled. Setting it back to `AwaitLabel` lets the next pass apply the labels again. The save-failure rollback switches on `InHeader` and `InLabel`. But before this point the code has already moved a verified message on to `AwaitLabel` and a labelled one on to `Done`, so probably neither case ever matches and the rollback does nothing. The cases have to follow the states actually held there: `AwaitLabel` goes back to `AwaitHeader`, and `Done` goes back to `AwaitLabel`. The category swap to `awaiting_label` and the discarded close that follow stay as they are.

For decrypted attachments, the file is written to a temporary directory and attached with `mAttachments.Add`. Once the item has been added it keeps its own copy, so I delete `dir` recursively right after the add. I should confirm that `dir` belongs to one attachment only, so that a recursive delete cannot remove a file another attachment still needs. I should also check what happens if the delete throws inside that loop. Elsewhere, one header lookup now requires the trailing colon and keeps the last header block, and category checks compare whole names. Those changes make the verified-header and label checks this routing relies on more precise.

Tests should pin down the following. Running the handler twice on a message that is already tracked does not throw. The non-proxy verified path ends up labelled, or sent back for verification, and does not loop. An exception during labelling leaves `AwaitLabel`. A failed save moves `AwaitLabel` back to `AwaitHeader` and `Done` back to `AwaitLabel`. After a decrypted attachment is added, its temporary directory is gone.